The game manager keeps looking up the player's event handler with a fresh GetComponent call every time it talks to the player: when a bomb is found and the HUD message appears, and when the player is moved and turned around the boss wave. This is noisy and repeats work the manager should not need to do, since it already holds a reference to the player. The wanted result is that these spots use that existing reference directly. Nothing visible should change: the same message, the same fixed coordinates and rotations, and gameplay input turned back on.

In the bomb-found path, the manager sends the localized "foundBombLabel" text through HUDText. In the boss-wave coroutine, it sets Position and Rotation twice and then turns InputAllowGameplay back on. Each of these calls first runs m_Player.GetComponent<vp_FPPlayerEventHandler>(). The members being used (HUDText, Position, Rotation, InputAllowGameplay) all belong to the event handler. My reading is that m_Player is probably already declared as a vp_FPPlayerEventHandler, which would make each lookup just return the object we already hold. I still need to check the field's declared type and how it gets assigned before relying on that.

If the type matches, the simplest fix is to call the events on m_Player directly. I do not want to add a second cached field for the handler, because that would duplicate a reference the class already keeps. There is one subtle difference. GetComponent returns the first handler of that type on the GameObject. Using the field directly uses the exact instance that was assigned. These differ only if a GameObject carried more than one player event handler, which I would not expect. Null behaviour stays the same: if m_Player is unassigned, both forms fail on the same line.

The fixed coordinates and rotation values stay exactly as they are. So do the surrounding fade tweens, m_Controller.Activate(), and the bomb counting. A quick check should cover three things. Finding a bomb still shows the label and enables the throw button. Starting the boss wave still moves the player to both positions with the expected facing. Player input works again after the fade back in.